The Cancel button in the backup window does nothing. Once a backup run starts, it cannot be interrupted, and the user has to wait for every selected folder to finish. Clicking Cancel should end the current transfer, skip the remaining folders and let the run end normally. It should never freeze the UI, and it should be harmless when no backup is running.

Right now HandleStartBackup runs the "Start" UI action on the UI thread and then launches BackupDirectories on a new _backupThread. That thread changes ownership through _wsl and calls HandleDirectory for each selected backup. The window's ClickButtonCancel handler is empty, so nothing can interrupt it. I don't want to abort or join the thread from the UI thread, because that would block the UI or leave state half-finished. Instead, HandleCancelBackup only asks the wsl helper to stop, and only when _backupThread exists and is alive. The helper ends the running rsync/scp process.

The loop in BackupDirectories then checks _wsl.Stopped before each folder. Skipped folders fall through, and the run ends as usual, so whatever finishing work the thread does still happens. The flag has to be cleared with _wsl.Resume() when a new run starts, or the next backup would skip everything. A process that starts just after a Stop should be ended at once, so the helper needs to handle that race. A test should pin down that Cancel with no running backup neither throws nor stops anything.